When the master backup of CSV policies fails, its folder is still left on disk. Later runs probably treat that folder as a valid backup and skip taking a new one. A failed backup should leave no folder behind. The audit-folder cleanup error should also be logged with its exception attached properly.

Today the backup path logs that the master CSV backup is starting, creates csvBackUpFolder through fileSystemWrapper, and then calls BackupRestoreCSV(true). The result goes into isBackUpSuccessful and is returned. If that call returns false, the freshly created directory stays in place, partly filled or empty. Whatever gates this block probably checks for that folder, so a failed attempt can look like a finished backup, and a later restore could read incomplete data. The fix is to delete the folder recursively with DeleteDirectory(csvBackUpFolder, true) when the result is false. I prefer that to creating the folder only after success, because BackupRestoreCSV needs the directory to exist while it runs. I also need to check how BackupRestoreCSV behaves when it throws instead of returning false, since that path is not covered by this cleanup.

Separately, the cleanup catch block passes the exception after the message to LogError. With the extension overloads, that probably makes it a format argument, so the exception details are lost. Putting the exception first attaches it properly. A test should pin down that the directory is deleted recursively when the backup returns false, and that it is kept when the backup succeeds.